When a downloaded file or folder name already exists, the renamed save path comes out wrong if the extension text also appears elsewhere in the path. For example, a ".txt" inside a folder name gets stripped as well. Separately, file names containing an apostrophe break the download-status notification sent to the embedded browser page, so the UI never hears about those downloads. Both should just work.

The collision-renaming loops build each candidate with newPath.Replace(newFileInfo.Extension, string.Empty) and then append "(i)" plus the extension. Replace removes every occurrence of the extension string, not only the trailing one. So a path like C:\data.txt\report.txt loses ".txt" from the directory part too, and the candidate points somewhere else entirely. The extension is always at the end of newPath, so I'll cut exactly Extension.Length characters off the end with Substring. That keeps the rest of the path intact. With an empty extension, which is likely for the directory branch, the cut takes off nothing and "(i)" is simply appended, which is what I want. It's worth checking that newPath and newFileInfo describe the same path when the loop starts, since later iterations reassign newFileInfo but slice newPath.

The status method serializes the model to JSON and wraps it in single quotes inside PC.pcFileDownloadStatus('...'). A ' in any field ends the JS string literal early and the script fails. I'll escape single quotes after the existing backslash-to-"//" substitution. The order matters: the escape adds a backslash, and running the backslash replacement afterwards would mangle it. Tests should cover a duplicate name whose directory contains the extension text, and a file name with an apostrophe reaching the page intact.